The system model view does not compile and is missing a piece other code relies on. Callers expect the system to expose its assigned processors as a collection of processor model views that follows the domain's observable list, and it doesn't. Two enum references also fail: the shared-scene preset type and the vacation time-clock type. The goal is a clean build with the same behaviour as intended.

Other model views already read the processors assigned to a system through the system model view, but there is no such member on it. I want a property built on first read over ProcessorSystem.ObservableAssignedProcessors, owned by this model view. I follow the null-check-then-build pattern the existing comment describes for the cloud container and GPD group properties, rather than the cache lookup on every read, so the collection is created once. When it is created I subscribe processorModelViewCollection_CollectionChanged. I still need to check that the backing field and that handler exist in this class, and add them if they don't. Because the handler is hooked at creation, it never fires before the first read.

The two compile errors are enum references. In AddNewSharedScene, PresetType is probably ambiguous here, so I write the full name Belridor.Gulliver.DomainObjects.PresetType.SharedScene. That makes clear the domain enum is meant, without adding a using alias that could affect other lookups. In FilterTimeClocks the member is named VacationMode, not Vacation, and the filter still keeps every clock except vacation ones. A test should check four things: repeated reads return the same collection instance, and it tracks processors added to or removed from the system. AddNewSharedScene produces a preset of the shared-scene type. The time-clock filter drops only vacation-mode clocks.